In the RWF report, filtering by vehicle type tags (when not all cars are selected) produces broken SQL. The tag condition ends up after the ORDER BY clause, so the query fails or misfilters. Also, when additional-device aggregations are loaded more than once, results from an earlier load persist and mix with new ones. The tag filter should apply correctly and aggregations should reflect only the current load.

The query built for the tag filter appends " AND mo.IdVehicleType IN (SELECT t.ObjectID FROM @tags t)" to the end of cmd.CommandText. The text already contains "ORDER BY registrationNr", so the AND lands after the sort clause and the SQL is invalid. I could rebuild the query so the WHERE part and the ORDER BY are assembled separately. That would be cleaner but touches more code. Instead I replace the "ORDER BY registrationNr" marker with the tag condition followed by the same ORDER BY. This relies on that exact substring, including its case and spacing, existing once in the base text. If it ever changes, the Replace silently does nothing and the filter is dropped, so I should check that the base text still contains it. The @tags structured parameter setup stays as it is.

Separately, LoadAggregationsForAdditionalDevices adds into AdditionalDeviceAggregations but never resets it. A second load would keep stale or duplicate entries, so I clear it at the start of the method. A test should run the report with a tag list and confirm only matching vehicle types come back, sorted by registration number. It should also call the load twice and check that the aggregations are not duplicated.